While the data views play back a time-lapse, preview images, or build the all-image plate, they open each well image straight from disk. GDI+ keeps that file locked for as long as the bitmap is being read. Anything else that touches the same images in the meantime, such as acquisition writing new frames, saving or overwriting, can fail with a sharing error. The image files should stay free for other writers while the views read them, and the views should show the same pictures as they do today.

Today every one of these loaders checks File.Exists, then builds a Bitmap from the file path inside a using block and hands it to ClassFunctions.GetBitmapBuffer. A path-based Bitmap keeps the file handle open until the Bitmap is disposed, so the file stays locked during the whole buffer copy. Several of these loops run on background threads, such as playback and preview, while other code may be creating or replacing the same image names. That overlap is probably what leaves files locked and makes writes fail now and then. Copying to a separate temporary path or adding a retry would only move or hide the problem. The simplest fix is to read the whole file into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream. The file is then open only for that one read. The stream has to stay alive as long as the Bitmap does, so I won't dispose it early. The GC reclaims it once the Bitmap goes out of scope.

The same pattern sits in three places in this file and in the related loaders in the other data-view files, so I'm changing all of them together and leaving the File.Exists guards as they are. A file caught half-written can still fail to decode, just as it could before. A test should put real images on disk, drive playback and the all-image view, and check that the expected pixels appear. While those views are open, it should also write or overwrite images under the project folder and check that nothing throws.